Tidy up Transition.play and the auto-stop coroutine so they read as ordinary C#. Today play tracks its outcome in an int it sets to 0 or 1 and converts to a bool only on return. It also wraps the loaded prefab in a redundant cast, and the event check uses a double negative. Behaviour must stay exactly the same: the same return values, the same instantiation, and the same event firing.

Right now play keeps its outcome in an int: 0 when a transition is already active, 1 after it instantiates the prefab and starts the particle and auto-stop logic. The return is result != 0. That maps one to one onto a bool. So I can declare result as bool, assign false and true in the same two places, and return it directly. Every path returns what it returned before. The Instantiate call casts the result of Resources.Load(...) as GameObject back to UnityEngine.Object. A GameObject is already an Object, so that cast adds nothing and can go. I keep the outer cast to GameObject, because Instantiate returns Object and transitionGO needs the GameObject type. Overload resolution should pick the same Instantiate(Object, Vector3, Quaternion) as before, though it is worth a quick look to confirm no generic overload takes over.

In autoStopYield, !(Transition.@event == null) becomes Transition.@event != null. For a delegate the two tests are the same, so the callback fires under the same condition after the half-duration wait. Nothing outside these methods needs to change. A test should check that a second call to play while stateActive is true returns false. It should also check that a first call returns true and sets transitionGO, and that the event is invoked when assigned and skipped when null.